Two screens break in everyday use. On the stock group screen, once the user sorts the stock or group grid by clicking a column header, Enter acts on the wrong row: the wrong stock gets a group, or the wrong group's stocks are listed. Pressing Enter on an empty group-stock list throws instead of showing a message. On the bulk code screen, saving with no type chosen in the type lookup fails, even though every card is listed. Sorted grids should act on the row the user sees, the empty case should show a message, and the untyped save should work.

The stock group screen reads rows with the grid's focused row handle as an index into the data table: Rows[grvStok.FocusedRowHandle] for the stock, Rows[grvGurup.FocusedRowHandle] for the group, Rows[grvGurupStok.FocusedRowHandle] for the group's stock. It also uses the first selected group row as an index into GurupListe, and the existing comment admits that is right only while the grid shows the list in the same order. A row handle is a place in the view, not in the table. After a header click reverses a sort, handle 0 is the last table row, so the screen acts on the wrong stock or group without any error.

The fix is to map each handle through GetDataSourceRowIndex before indexing the table. For GurupListe this holds because GurupTablo is filled from it in the same order, so a table position is a list position. I could instead re-query by the code shown in the focused cell, but that would change more than needed. Mapping keeps the existing table lookups and only corrects the index.

With an empty group-stock list, Enter still indexes Rows with the focused handle, which has no row, so it throws. I plan to pass an empty code when RowCount is zero and let GurupSil refuse it. I expect that refusal to show one message, but I still need to check that GurupSil does so for "". The reload after the call can stay as it is.

On the bulk code screen, the personel save casts lueTip.EditValue with (int). With no type chosen, the value is probably not a boxed int, so the cast throws. Convert.ToInt32 takes an empty value as 0, and I plan to have 0 mean every listed card, as the list already does. I still need to check that Personel.TopluKaydet handles 0 that way. The same cast appears in two places, and both need the change.

The tests need to sort a grid the way a user would. The grid control probably wraps a DataGridView in a field named Grid. A helper can find the column by its header text, take the header cell's rectangle with row -1, and click a few pixels inside it through the existing Tikla. Clicking twice per grid, on "Stok Kod" and "Gurup Kod", should leave both grids in an order that differs from table order, so any code still using raw handles picks the wrong row.

The group test then runs unchanged on sorted grids: focus SG-K1 and SG-G by value with Odakla, press Enter, and the existing asserts on StokGurup must still hold. After the last stock is removed and RowCount is zero, one more Enter must show exactly one message, checked with Assert.Single over MesajlariYanitla, and nothing should be thrown. For the bulk code screen, the test chooses the module at index 2 and record index 1 and leaves the type lookup empty. It focuses TK-9, sets YeniKod to TK-90, and clicks cmdKaydet. It then checks that the card named Tuba now has code TK-90, which shows that the untyped save reaches the listed card.